The thread proxy has two concurrency faults in its shared agent state. Writing an agent's audition while other threads read the shared dictionaries is not synchronized, so the dictionary can be corrupted. Also, a message callback that registers or removes a callback for the same agent and message type crashes with InvalidOperationException. Both should work reliably under concurrent use.

agentPropertyLock is documented as guarding every dictionary in the shared block, but RegisterAudition writes _agentIdToAudition without taking it, and the doc comment even admits this. A concurrent reader holding the lock gains nothing if a writer ignores it, so I wrap that assignment in lock (agentPropertyLock) and drop the caveat from the comment. The collision code elsewhere reads _agentIdToBody and _agentIdToOrientation outside the lock too, so that file gets the same treatment. Other unlocked accesses to these dictionaries probably exist and still need a look.

In message dispatch, the loop iterates _agentIdToMsgCallback[id][m.type] directly and calls s.Execute(m.feedbackId). A callback that changes that same list breaks the enumerator. I could defer registrations until after dispatch, but walking a snapshot taken with new List<Signal<uint>>(...) is simpler and local. Edge cases: a callback removed mid-dispatch still fires once for the current message, and one added mid-dispatch first fires on the next message. Tests should cover a callback that adds and removes handlers for its own id and type without throwing, and concurrent RegisterAudition calls alongside readers.